The popup-menu table in the design app fails to build. Two of its entries refer to the assembly exploded-view interface and the design section view under the com.renvonix.design.app namespace. Those types are actually in com.renvonix.design. The references should resolve again so the table compiles, and so the exploded-view and section-view popups keep their command lists.

The popups array pairs a class name, obtained through java.lang.Class.FromType(typeof(...)).getName(), with the command IDs offered for that kind of selection. Two entries name IAssemblyExplodedView and DesignSectionView with the com.renvonix.design.app prefix. That namespace is probably wrong for where these types live, so the typeof expressions do not resolve. The other entries point at com.renvonix.design.client and are not affected. The fix is to point both references at com.renvonix.design. I will not add a using directive or an alias. Every entry in this table already spells out its fully qualified name, and keeping that style avoids any ambiguity with similarly named types inside the app namespace.

Because getName() produces the string that the popup lookup keys on, that string also changes. I need to check that whatever matches selections against these names uses the runtime class names of the real types. That is probably the case, since it works from actual objects. The command lists, such as EDIT_EXPLODEDVIEW and CMD_VIEW_DESIGN_SECTION, stay the same. A test should check that selecting an exploded view or a design section view gets its expected popup commands.